The bridge object exposed by DragonflyBridgeInitializer.DragonflyBridge is handed out raw. Calls to it leave no trace in the log. An exception thrown by the underlying device, cloud or fallback implementation goes straight into the caller and can break the host application. Every call made through the bridge should be logged. When a call fails, the failure should only be logged, not raised. This should hold whichever implementation gets selected: device, cloud, or the fallback used when loading fails.

Today the initializer assigns one of three objects directly to DragonflyBridge. In cloud mode it is _dragonflyBridgeWithCloud. In device mode it is the dynamically loaded _dragonflyBridge. When initialization throws, it is a new FakeDragonflyService. Callers receive the concrete object, so nothing sits between them and the implementation that could log a call or absorb its exception.

I don't want to edit each implementation or wrap every call site. Instead I'll put a Castle DynamicProxy interface proxy with a target around whichever object gets chosen, using a new DragonflyBridgeInterceptor. That interceptor records each invocation and logs failures instead of rethrowing them. A static ProxyGenerator is created once and reused, which keeps generated proxy types cached. A small Intercepted helper keeps the three assignment sites uniform. The catch branch that falls back to FakeDragonflyService has to be wrapped too, otherwise the fallback path would behave differently. The private fields keep the unwrapped objects, so whatever the initializer does with them internally, such as the background task in cloud mode, probably still talks to the target directly. I still need to check that nothing downstream expects the concrete type from DragonflyBridge.

Other work goes with this. The project needs a Castle.Core reference, and the interceptor class has to be written. Events on the interface, such as OnReceivedDragonflyMessage, go through the proxy to the target, and that subscription path is worth checking. Tests should unwrap the bridge through IProxyTargetAccessor and assert the target's type: FakeDragonflyService when loading fails, the loaded CLR type otherwise. They should also assert that a call like StartDuplexCommDaemon shows up in the log.